The player controller script is hard to read because several private names say nothing about what they hold. There is a one-time flag called `switchh`, the two height-marker objects are `LastGooo` and `Recorddd`, the per-step height is `hey`, and the marker renderers are `vypustac`. The jump-boost routine also sets `Hmuch` to 20 again, twice, after it is already declared as 20. Please tidy these up so a maintainer can follow the code at a glance. Gameplay, inspector data and the spawned marker objects must behave exactly as they do now.

In LateUpdate the controller applies the saved skin and hat from PlayerPrefs the first time it runs. After that it sets `switchh` so this never happens again, which means the flag really records that the skin has been applied. `LastGooo` and `Recorddd` are the GameObjects that SpawnLastGO and SpawnRecord create to mark the recent-score and max-score heights. The player's update code hides their SpriteRenderer when the player climbs past `RecentScoreY` or `MaxScoreY`. The reset path shows the record marker again and moves it back to `WorldWidth` at `MaxScoreY`, and does the same for the last marker only when `RecentScoreY` and `MaxScoreY` are at least 10 apart. In the physics step, `hey` is the rigidbody's y position. It is compared with `predosla` to decide between falling and rising, which sets the drag and toggles the EdgeCollider2D. It is also compared with zero to pick `downGravity` or `UpGravity`. None of these names says any of that.

I am renaming them to `skinApplied`, `LastMarker`, `RecordMarker`, `height` and `markerRenderer`. Every one is a private field or a local, so Unity serialization is not involved and no saved scene or prefab value can be lost. I am deliberately leaving the public fields alone, such as `predosla` and `stopDeadAnim`, even though some are also opaque. Renaming a public serialized field would silently drop the values set in the inspector, and it could break other scripts that read it. That would need FormerlySerializedAs or a wider search, and it goes beyond a readability pass. `zahraneMAX` and `zahraneRECENT` also stay as they are for now.

One trap with the markers is that the field names and the GameObject names are separate things. The objects are still created as "LastGO" and "Record", and the sprite fields are still `LastGO` and `Record`. Anything that finds those objects by name keeps working. I only rename the C# references. The new field names also must not collide with the sprite fields, which is why I use "Marker" rather than reusing `LastGO`.

The jump-boost routine declares `Hmuch` as 20. It then assigns 20 again after the Medium check, and once more after the Low check. The placement makes the first of these look as if it belongs to the `if (diff == "Medium")` branch. In fact it runs unconditionally, and either way it writes the value the variable already holds. Removing both lines cannot change anything, and it removes a misleading hint that difficulty affects `Hmuch`. `JumpingTime` stays 29, 35 or 21 by difficulty, and the loop still runs `JumpingTime*10` iterations.

Other scripts in the project are getting the same kind of cleanup. This includes switching string-based GetComponent lookups to the generic form and renaming a misleading score field, so this file fits the same pass. Within this file I need every use of the old names updated: the recent and max checks, both spawn methods, and both branches of the reset logic that re-enable and reposition the markers. A stale reference would simply fail to compile, so the compiler catches any I miss.

Since nothing should change at runtime, a check should confirm the existing behaviour rather than anything new. The skin and hat are applied once, on the first LateUpdate only. Each marker's renderer turns off when the player passes its height, and the record marker comes back after a reset, as does the last marker when the two heights are at least 10 apart. While falling the player uses `downDrag` with the edge collider on, and while rising it uses `UpDrag` with the collider off. Gravity switches to `downGravity` at heights of zero or below. The boost still lasts 290, 350 or 210 frames for Medium, Hard and Low.